In the test harness, each test that starts the app points HOME at a fresh temporary folder and assumes this gives a clean install. It does not give a clean process. Static state from earlier tests in the same test process (caches, flags, the current session) carries over into later tests. Once the app's SQLite connection has opened under one HOME, later tests probably do not get an empty database either. Tests should behave as if each app start is a new process. By default they should start with an empty app database. A test should also be able to restart the app while keeping its data.

Right now ArrancaApp resets the substitute screen, creates a new temporary directory, sets HOME to it and then builds MainActivity and runs OnCreate. That only isolates tests if everything the app keeps is read from HOME again on each start. I expect the SQLite connection to live in a static readonly field, so it would be opened once for the whole test process against whichever HOME was set first. After that, changing HOME changes nothing for the database. The app's other statics keep whatever earlier tests left in them. The newer multi-step registration tests would pick up that state.

My plan is to set HOME once per process, the first time the app starts, and to create its Documents subfolder before anything opens the database there. I will record the initial value of every static field that is neither readonly nor a constant, in the app assembly and in the Android assembly. Before each later start, those values get written back, so each start sees the statics as a new process would. I leave readonly fields alone. The connection is one of them, and writing to readonly fields is unreliable anyway. Since the database is now shared, a fresh install means clearing it, and I will call DropALLTables through a new ConexionSQLite when instalacionNueva is true, which is the default. Passing false lets a test simulate closing and reopening the app with its data kept.

Some edge cases need care. Open generic types have to be skipped, because their static fields cannot be read. DeclaredOnly keeps the collection to the fields each type declares itself. The snapshot has to be taken before the first start changes anything, which is why it happens inside the same first-time branch that sets HOME. Restoring the saved values puts back the original object references, not new copies. A static that holds a mutable collection could therefore still carry leftovers, and I should check for those. I also need to confirm that DropALLTables leaves the database in a state the app can rebuild from.

A useful test starts the app, logs in, starts it again with the default setting and finds itself back at login with empty counters. Starting with instalacionNueva false should keep the saved data while still resetting the statics.